Fire damage over time hits monsters for far too much per tick, because the per-second share of the fixed fire damage is computed wrongly. Also, a monster that is set up again can keep freeze state from an earlier life. Fire ticks should deal the correct fraction, and each setup should start unfrozen.

In the fire tick, when the ceiling of mFireTime changes, fRatio is computed as mFireTime minus (mFireBackupTime divided by CommonHeader.mFireBombRemainTime). Because of precedence, only the backup time is divided, so the ratio is roughly the whole remaining fire time rather than the fraction elapsed since the last tick. Multiplying mFireFixDamage by it inflates each tick. The intended value is (mFireTime − mFireBackupTime) / mFireBombRemainTime. If mFireTime counts down, that difference is probably negative, so the sign still needs a look. A test should pin down that the ticks over a full burn add up to about mFireFixDamage.

Separately, SetUpStat does not clear freeze state. A monster that was frozen when its previous life ended probably keeps bFreezeFlag and a stale fFreezeMoveSpeedAnimationBackup. I will reset the flag to false and the backup to 1f at the start of setup, next to SaveModeOnOff, so every game mode branch starts clean. I still need to check that unfreeze logic elsewhere restores from this backup and does nothing when the flag is false.